The paged grid in the Ixlelin.Framework.UI namespace lists rows for any caller, whoever they are. A user who lacks the ACCESS right on the screen can still browse and see its data, for example an item row such as X-BOLT-8. The grid should list nothing for such a user, so that it matches the screen-level refusal they already get.

At present OnInit takes only the requested page, read from Name + "_PAGE" with a fallback of "0". Process then builds the query and restricts it to (iPage + 1) * PageSize + 1 rows. Nothing ever finds out who the user is. To check a right I need the logon id. That comes from the request's ZZLiveBlock. I read it in OnInit and fall back to an empty string if it is absent. Then I resolve it through XLiveManagement.getInstance(), with DbName set on the instance, and read "LOGON_ID". Probably this is the same way the screen logic gets its user, but that still needs a look.

In Process I ask ZZDocsPermission.AccessRight(UID_CODE, ZZLOGON_ID, "ACCESS") on the current Trans. If the answer is no, I return before the query runs, so the grid has no rows. I check at the top of Process and not around rendering, so no data is read at all. The test should use an unknown live block such as LB-NOBODY. It should assert that the page shows the "no right to open this screen" message and does not contain the X-BOLT-8 cell. I also need to confirm that ZZLOGON_ID and ZZLiveBlock exist as members of the grid.